In QuickMail, three of the loops that build recipient address lists from the items selected in LstUserNames keep a counter, p, that is incremented on every pass but never read. It is dead code that makes a reader wonder what it is for. Please tidy these loops up without changing which addresses are collected or in what order.

Each of the three loops copies LstUserNames.SelectedIndices into an int array and walks it with the index i. For each entry it casts the list item to DataRowView and uses i == indices.Length-1 to treat the last entry differently. Each loop also declares p = 0 before it and adds one to p on every pass. Nothing in the loops reads p, because i already carries the position. I'd still search the rest of each method to confirm that p is not read after the loop, and that no other local named p would be hidden or exposed once these are gone.

Dropping the declaration and the increment is the whole fix. Changing the loops to foreach might look tidier, but the last-item check depends on i, so I'll keep the indexed form as it is. The casts, the MailId lookup and the list order all stay the same. A test should select several users, in an order that differs from the list order, and check that the recipient string still follows the list order and is built the same way for the last entry.